The employee loan book overstates what was given. Only reversals are kept out of the granted amount; repayments and salary recoveries recorded as loan entries are added to "granted" instead of "repaid". A later repayment or recovery can also be picked as the source of the monthly instalment. Granted should count only money given out, repaid should count everything that came back, and the instalment should come from the latest entry that actually gave money.

Inside the per-employee loop, `Sum` adds every entry of a kind except `EmployeeLoanEntry.Reversal`. `Restated` adds only reversals, and `Instalment` takes the `MonthlyInstalment` of the latest non-reversal entry by `Date`, then `CreatedOn`. So an `In` or `Recovery` entry is treated as money given. It inflates the granted total, leaves repaid short, and if it is the newest entry its instalment (probably 0) replaces the real one. The loan ledger already has to handle recovered entries too, so the two views should agree on which entries lower what is owed.

I'm adding one local predicate, `Back`, that is true for `Reversal`, `In` and `Recovery`. All three queries will use it, so granted, repaid and instalment cannot drift apart again. I prefer this to adding more `!=` checks to each query. `Back` is a static local function because it captures nothing. I still need to check whether `PaidBack`, which the ledger treats as lowering the balance, is the same as `In` or should also be in this set. The comment's example still holds: granted 1000, a 200 reversal and 300 recovered give granted 1000 and repaid 500. A test should pin down that example with the 300 recorded as a `Recovery` entry, do the same with an `In` entry, and show that a newer recovery leaves the instalment at the last given entry's value. A kind whose entries are all recoveries should give an instalment of 0.